The mine's resource-total update no longer builds, because it asks the AI helper for the mine's resource type by a name the helper does not offer. The silo has the same mismatch. Both should use the helper's current resource-type lookup so the project compiles and the zone's totals stay correct.

Today RscMine, when it pushes its total, reads the zone from the active player and asks AIHelper.GetRscTypeFrom(this) for the resource type. It then passes that type and TotalRsc into the zone setter, whose name is unclear. As the comment says, this only sets the value and must not add to it. AIHelper's lookup that takes an AIObject is being settled as TargetRsrcType, with a second overload taking an ObjectTypeEnum. RscSilo already moves from GetRscType to the same name. So the mine's call is probably a dangling reference. I point it at TargetRsrcType(this) rather than adding a forwarding wrapper under the old name, because a second alias would just keep the naming drift alive.

The mine is an AIBuilding, which is probably an AIObject, so the AIObject overload should bind and not the ObjectTypeEnum one. That overload checks IsResource first, and I still need to confirm it returns the right type for a mine. I also bring in the GameProtocol alias A, and I need to check where the file uses it. A test should pin down that, after the update, the zone holds TotalRsc under the mine's own resource type and that the amount is set, not increased.